When the trace-errors tool asks the APM API for a trace's error spans and the call fails, the assistant is told there is nothing to report. This makes a broken or unreachable backend look like a clean trace. A failed call should come back as a tool failure. The "none" answer should be given only when the API really returns no error spans.

Right now GetErrorsFromApiAsync wraps the client lookup, the grid secondary id lookup and GetTraceErrorsAsync in a try/catch that returns null on any exception. The caller treats null as "nothing found" and serializes a source "none" payload. Success is reported either way, so the assistant cannot tell an outage from an empty result. The catch also means the null path never tracks the actual API answer. A successful call with an empty list is still wrapped as source "api" with an empty errors payload, never as "none".

I'm removing the catch so exceptions propagate. The surrounding ExecuteAsync probably already turns thrown exceptions into a ToolResult failure, as the other tools do with ex.Message, but that needs a check. Null then means one thing only: the response has an "items" property whose array length is 0. I use TryGetProperty so that a response without "items" still goes through as api data instead of throwing. GetArrayLength will still throw if "items" exists but isn't an array, and that becomes a failure, which seems acceptable. The comments at the call site and on the method need updating to match. Tests should cover three cases: an empty items array yields source "none", a non-empty array yields source "api", and a client exception yields a failed ToolResult.